Several gameplay timings in the stick character's animation logic are hardcoded: the number of dances it cycles through, how long the dunk's flight arc takes, and how long a dunk hangs on the basket. Tuning any of these means hunting through the code. Their values should come from the shared game settings so designers can adjust them in one place.

Right now the dance cycle wraps back to 1 once the next index goes above 4. The dunk arc angle is computed as the timer divided by 1.0 times pi, and that line carries a comment saying the value should be the duration of the jump curve. Dunks flagged hangOnBasket get a fixed 0.75 for dunkHangOnBasket. These are scattered magic numbers that tie animation behaviour to literals. The Game class probably already holds shared tuning values, so I will read these from Game.DANCEANIMATIONS, Game.DUNKFLYTIME and Game.DUNKHANGTIME. That seems better than adding serialized fields on each Stick, because the values need to stay consistent across every character.

I need to check that those constants exist on Game with the current values: 4, 1.0f and 0.75f. That keeps behaviour unchanged. The `timer <= 0.9f` gate and the lx of 2.73f stay literal for now. DUNKFLYTIME must never be zero, or th divides by zero. A test should confirm that dance wraps to 1 after the last animation and that the hang time for a hangOnBasket dunk equals the constant.